The cooldown parameter data and related data holders start cooldowns, count resets and raise events themselves. They should be passive: existing callers of SetCdTimeStart and ResetCrackCallback keep compiling, but nothing here starts a cooldown, fires a callback or keeps reset counts.

Right now CdTimeParameterData stores the Action<float> handed to SetCdTimeStart. StartCdTime writes CdTime into cdTimeEntityData and invokes that stored callback. ResetCrackCallback bumps CrackResetCount. That puts behaviour into what should be a plain data object. I'm dropping StartCdTime, the stored callback and the counter. I'm keeping SetCdTimeStart and ResetCrackCallback as empty public methods rather than deleting them, so call sites probably still compile. The doc comment on SetCdTimeStart needs to say plainly that no cooldown starts here. cdTimeEntityData stays as it is.

The same cleanup applies beside it: the static ExpEnough raiser goes, and so do the StartRepair and EndRepair raisers. The event declarations themselves stay. Anything that called StartCdTime, read CrackResetCount or used those raisers still needs a look. A test should check that SetCdTimeStart followed by ResetCrackCallback never invokes the passed action and leaves cdTimeEntityData.CdTime unchanged.